The report code still reaches the Greek-letter symbol constants and the value-swap helper through the old Mod_Math module, but those helpers now belong to a different module. Every caller should reference them in their new home so the project builds consistently and the report output stays the same.

In the prestressed tensile-capacity block of MOD_PileSettlementAnalysis, the XML report line for the net ultimate prestress capacity labels its factor with Mod_Math.GREEK_ALPHA. The symbol helpers (GREEK_ALPHA, GREEK_DELTA_CAP, GREEK_Sigma, GREEK_Lamda, SwapValues) are probably being consolidated under GeometryHelpers, so every qualified Mod_Math reference has to follow. This one is fully qualified, so switching an Imports line would not be enough. I will requalify it to GeometryHelpers.GREEK_ALPHA and leave the arguments, rounding and unit text as they are.

The same requalification is needed in the other parts of MOD_PileSettlementAnalysis, in MOD_Seismic, MOD_DeepCalculator (including its Imports) and MOD_DCP. I still need to search the whole project for any remaining Mod_Math references. A check should confirm that the project compiles and that the generated report still shows the same alpha character in the prestress line.